The season-editing and person-editing window handlers are hard to read. Almost every check first stores its condition in a throwaway boolean with a meaningless name such as flag, flag2 or flag9, and only then tests it. This affects adding and removing seasons, batch file input, deleting and clearing files, generating, saving, saving and deleting a person, and the title update. Anyone maintaining this code has to keep those names in their head to follow each branch. The checks should read directly as the conditions they test, and no user-visible behaviour, message or save logic should change.

Right now each click handler in this class computes a bool with a name like flag, flag2, up to flag10, and tests it on the next line. Every one of these locals is assigned once and read once, right away, and never again. So the name adds nothing, and its meaningless numbering hides what is being checked. In SavePerson it gets worse: the names run flag, flag2, flag3, flag4, flag5, flag6, flag8, flag9, flag10. Across one long method, a reader has to match each number back to the line above it.

The cleanest fix is to put each condition straight into its if. That covers the StringHelper.IsEmpty checks on the season name, the batch input and each batch line. It covers the null check on currentSeason, the SelectedItems.Count and collection Count comparisons, and the MessageBox.Ask(...) == MessageBoxResult.OK confirmations. It also covers the EditMode comparisons in SavePerson and UpdateTitle, the destPath != sourcePath copy guard, and the ID match in the PersonCollection loop. Where the original negated a flag, as in !flag around the batch input, the negation goes onto the call itself.

The nearby files suggest another approach: give the bool a descriptive name, like isExists, isSelected or isPathSelected. That fits when the value is used more than once, is built up across branches, or sits in a compound expression where a name helps. None of those cases apply here. Each value is a single expression read exactly once. In this file, a descriptive name would only repeat the expression next to it, so inlining is the better choice. I'll leave the existing success local in SavePerson alone, since it already has a real name.

What matters most is that behaviour stays exactly the same. Inlining keeps evaluation order and short-circuiting intact. In the batch loop, the test that CurrentSeason != null still runs before VideoFileCollection.Any, so the null case still skips the lambda. In GenerateButton_Click, the || between the prefix and suffix checks short-circuits just as before. The MessageBox.Ask confirmations still open once per click, at the same point, with the same ResourceStrings.Get arguments. The check in SavePerson that returns early when Ask != OK still returns from inside the success branch. The nullable comparison on PagePersonDetailsInfo.CurrentPerson?.ID keeps its num and id locals and its exact expression, GetValueOrDefault() == id && num != null. I'm only moving it into the if.

Nothing outside this class depends on these locals, since they are method-scoped. I'll keep every string key, every call and every branch structure as it is, including the empty catch and the else blocks around them. In parallel, the other views and windows are getting similar flag cleanups, using inlining or renaming as each case fits. Other code-behind files probably still use the same pattern and are worth a look later, but that can be done separately.

For tests, most of this is UI code-behind, so a manual pass through each handler is the practical check. Add a season with an empty name and with a real one, and remove a season. Paste batch input that has blank lines and duplicate paths. Delete selected files, cancelling once and confirming once. Clear the files, generate with a missing prefix or suffix, and save with no seasons and then with some. Save a person with a blank name, then a new person whose name matches an existing one, answering the prompt both ways. Then edit an existing person and check that the main panel and details views refresh. Finally, confirm the window title in add mode and in edit mode.